In the GK nalog overview, clicking a cell in a nalog's row and pressing Storno does not reliably act on that nalog, because only the cell is selected rather than the row. Clicking anywhere in a row should select the whole nalog, so that storno works and the reversed items can be posted again.

This grid sits below the type filter (cmbTip). It is read-only, but it has no SelectionMode set, so it uses the DataGridView default of RowHeaderSelect, and with row headers hidden that means cell selection. A click on, say, the OPIS cell selects only that cell. The Storno action probably works from the selected row, and with cell selection there may be none, so it finds no nalog or picks the wrong one. I'll set SelectionMode to FullRowSelect in the initializer. That is the smallest fix and matches how a list of nalogs is used. The other option is to make the handler fall back to CurrentRow, but that would leave the grid showing a single highlighted cell, which suggests cell-level actions.

The storno path elsewhere also needs to reset KnjizenoUGK and GK_BrNal on StavkeAmortizacije, StavkeRevalorizacije and RashodSredstava, so that the items can be posted again. The test should pin the whole flow: post depreciation, set CurrentCell on the nalog row's OPIS cell, click Storno, and then assert that the depreciation item has GK_BrNal as DBNull and KnjizenoUGKInt as 0.